In the role-upgrade payment window, windows are still opened and closed by bare numeric IDs: 10023 for the pay-loading window and 10026 for the upgrade-pay window. These magic numbers are hard to read and easy to get wrong. They should use the shared named window identifiers that other windows already use.

When the player clicks buy, OnBuyClick shows window 10023, starts PayManager.Instance.Pay with pid2 or pid1 depending on ComUtils.IsMoreUpgrade, and then closes. The close coroutine plays the panel animation, waits 0.3 seconds and hides window 10026. Nothing in the code says what those numbers mean, so a reader has to look them up. If an ID is ever renumbered, this file silently points at the wrong window. Other windows already call WindowsManager with WindowsType members such as HOME_WINDOW.

I'm replacing 10023 with WindowsType.PAY_LOAD_WINDOW and 10026 with WindowsType.UPGRADE_PAY_WINDOW. I'm not adding local constants here, because a single shared set of names keeps all windows consistent. The same cleanup is being done in the task, energy and load windows. I still need to check that WindowsType defines these two members with exactly the values 10023 and 10026, and that ShowWindow and HideWindow accept them the same way they accept the numbers. Behaviour should not change. A quick check should confirm that buying still shows the pay-loading window and that closing still hides the upgrade-pay window.